When a transaction's LogID or LogPass contains the "%%" placeholder, the credential substitution rewrites both fields, even if only one of them holds the placeholder. The field without a placeholder then has the user or password spliced in and part of its own text lost. Only the field that actually holds the placeholder should change. The other must keep its value exactly.

When lb_return is true, the code always rebuilds ls_logid from ll_min and ls_logpass from ll_max. It takes Left up to the position, appends ls_user or ls_pass, then takes Mid after the placeholder. ll_min and ll_max are probably the Pos results for ls_placeholder in LogID and LogPass, so 0 means not found. If only LogID has "%%", ll_max is 0. LogPass is then rebuilt as Left(LogPass, -1) + ls_pass + Mid(LogPass, Len(placeholder)). I'm not sure what Left returns for a negative count, but the result is wrong either way. The password gets inserted into a value that had no placeholder, and the leading characters are dropped.

The fix is to start ls_logid and ls_logpass from the current atr_trans values. Each is rebuilt only when its position is greater than 0. I keep the existing Left/Mid expression and the final assignment back to atr_trans, so a field with a placeholder behaves exactly as before, still replacing only the first "%%". I also reword the comment, which currently says both fields are always rebuilt. Tests should cover four cases. A placeholder only in LogID must leave LogPass byte-for-byte unchanged. The reverse case must leave LogID unchanged. With placeholders in both fields, both are substituted. A value like "ab%%cd" must still become "ab" + user + "cd".